Two entity behaviours are wrong. A Minotaurus killed while it is backing away keeps sliding and can play its death animation at odd speeds; a dead entity should stay where it died and have its death play out normally. Separately, a ghost that has touched the player vanishes, reappears nearby and then never attacks again. Both break fights and the expected enemy loops.

Right now `Move` zeroes the axis only while `Time.time < _immobilizedUntil`, so an AI that keeps calling it after death still drives the body. `SetAnimationSpeed` also applies any value, and the Minotaurus backs off with a negative `Anim.speed`, so a death reached mid-retreat probably plays reversed or stalls. The fix is to guard both methods on `IsDead`: movement becomes zero, and the speed is forced to 1 while dead. Doing it in the controller covers every AI at once. Patching each boss's state machine would miss some. A test should kill a backing-off Minotaurus, check that its x stays within a small tolerance of where it died, and check that it is removed after the normal death length with no exceptions.

The ghost problem comes from `_lastHitEntity`. It is set in `ReceiveContactDamage` and returned by `GetLastHitEntity` for good, and it is kept even when a later hit comes from a null source. The ghost's logic probably reads this to decide it already hit the player, so it never comes back. I will return the entity only while `Time.time < _contactDamageTimer`, and always overwrite it so a sourceless hit clears it. A test should check that the ghost damages the player again after reappearing.